When several sound or particle actions are queued behind a priority action in a story step, they all run with the wrong name once the queue is finally executed. Usually every queued action uses whatever value was parsed last. So a scene that queues two different sounds, or starts one particle and stops another, plays the same sound twice or stops the wrong effect. The animated-moment animation action has the same fault. Each queued action should run with the exact value it was queued with, so that deferred sounds, loops, stops, particles and animations behave as the story script says.

In the action-parsing part of StoryManager, when the top of stackOfPriorities is below ActionPriorities.NotPriority, an action is not run straight away. Instead its value is pushed onto parameterStack and a delegate is pushed onto actionStack. This applies to PlaySound, PlaySoundLoop, StopSound, the four PlayParticle variants (front and back, with or without the extra true flag), and the two StopParticle variants. Those delegates are written as parameterless anonymous methods that read temporaryActionValue directly. The comment above the sound case admits that they capture the shared variable, not its value at that moment.

That capture is the bug. temporaryActionValue is reused for every action that gets parsed. By the time the deferred delegates run, it holds whatever was parsed last, or something unrelated. Every queued sound or particle therefore gets the same name. The parallel parameterStack entry, which already holds the correct per-action value, is ignored by these delegates even though it is being filled in. The animated-moment case is halfway there: it is declared as taking a string parameter a, but its body still splits temporaryActionValue instead of a.

The parameterless delegate form compiles only because C# lets an anonymous method with no parameter list convert to a delegate type that has parameters. So actionStack is very probably a list of string-taking delegates. CheckAndExecuteAction probably invokes each one with the matching parameterStack entry. I still need to look at CheckAndExecuteAction and confirm it pairs the two stacks by index and passes the value in. The fix relies on that. The simplest fix is to give each anonymous method an explicit string parameter and use it in the body, so the value comes from parameterStack and not from the closure. I could instead copy temporaryActionValue into a fresh local before each delegate so the closure captures a per-iteration copy. That would make parameterStack redundant for these cases and leave two mechanisms doing one job. Using the parameter matches the existing design and the lambda already written for the animation case. The comment should also change to describe the new behaviour instead of the old pitfall.

No signatures change. SoundManagerChapters and ChapterParticles calls keep the same arguments apart from where the name comes from. The "ParticlesFront" and "ParticlesBack" targets and the true flags stay as they are. The non-deferred else branches are untouched. For the animation case, the split on '_' and the length check of 2 stay the same. Only the source string becomes a.

For edge cases, I should scan the rest of the deferred branches in this method for any other delegate that still reads temporaryActionValue or another shared field. Those would have the same fault, and they are easy to miss because the code compiles either way. I also want to check the order in which CheckAndExecuteAction pops or iterates the two stacks. If it ever removes from one list without the other, the parameters would shift by one, and this fix would make that mismatch visible where before it was hidden.

A test should queue, under a priority action, two PlaySound actions with different names, then a StopParticle, and then a MomentPlayAnimation value such as one with a single underscore. After execution it should check that each call received its own value in queue order, not the last parsed one.